When a CacheAllocator is garbage-collected after its cache source has already been released or finalized, the save attempted from its finalizer throws. That exception kills the whole sequence service process. The save should still be attempted, but a failure should be recorded and the process should keep running.

The finalizer of CacheAllocator takes m_cacheAccessLock, calls m_cacheSource.Save(), and then logs a debug message. It runs on the finalizer thread. The comment already admits the cache source may have been finalized by that point, because finalization order between objects is not guaranteed. So Save can throw, for example an ObjectDisposedException from a released file. An unhandled exception on the finalizer thread terminates the process, so a cleanup step ends up taking the service down. I'll wrap the lock and the save in a try/catch inside the finalizer itself. On failure I'll log at error level with the exception message. The debug "saved" message moves inside the try, so it is written only when the save actually succeeds. Skipping the save when the source looks released isn't an option: the allocator has no reliable way to tell that from the finalizer. Attempting the save and containing the failure is simpler, and it keeps the successful path unchanged. I'll update the doc comment to say this.

The test should build an allocator around a cache source whose Save counts its calls and then throws ObjectDisposedException. It does some work with the allocator in a non-inlined helper, so the allocator becomes unreachable. It then forces collection and waits for pending finalizers. The test asserts that Save was attempted exactly once, and completing at all shows the process survived.